The replay screen cannot yet show several things the run report is starting to record. Resource figures need a row per resource with one value for each slot that was ever held. Zones need a readable name and a label for being entered from no zone. A rating page needs a layout. The side panels need timestamped lists of entries. Player names should reflect who held a slot at a given moment. The shared pieces these pages need should live with the rest of the screen's page plumbing, so each page is built the same way.

The screen already keeps a resource table, a level table and a map of extra team rows keyed by string to a PageRow. It has a helper that adds a section heading plus coloured lines, and that heading only appears once the first line arrives. What it lacks are the small building blocks the new pages will lean on. The report side now tracks damage and kills per zone, scan progress, numbered terminal spans, per-slot resource figures and rating thresholds. Each page would otherwise rebuild names, rows and timestamps by hand.

I'll put these blocks in the shared part of the partial class rather than inside each page. PageRow gets a label and an array of StatCells, defaulting to empty. RatingBox is a small record holding the rating page's width, height, a wide flag, a radius and a card width. OverlayInput holds the pointer state an overlay reads. For names, I'll resolve the holder of a slot at a time through HolderAt on Replayer.Report and strip formatting with PlayerName.Plain. I'll treat uint.MaxValue as "the last holder", which I still need to confirm HolderAt honours. For resources, one helper writes a row with the key's translated title in Dim. It then adds one whole, exact cell for each of the four slots where EverHeld is true, so skipped slots line up with the table's columns. That alignment needs checking against how the header is built.

Zones are named only by their zone number, with dimension and layer ignored, and WholeMap comes from the "lv.wholemap" text key. That key has to exist in the text tables. If two dimensions share a zone number the names collide, which is acceptable for now but worth remembering. ListRow is a top-level record of time, colour, text and index, with a Clock built from TimelineMath.Clock, so panels sort and format rows uniformly.

The line-section helper is renamed from AddLines to Popup, so every caller in the other partial files must be updated. A test should pin down a few things. An empty sequence still adds nothing. A resource row has one cell per ever-held slot plus the title. ListRow.Clock matches TimelineMath.Clock for the same time.